Every test class builds its own copy of the same scene scaffolding: the sprite-text alphabet and glyph prefab, the item library, the held mouse item and cursors, the 24-square inventory, the message bubble and notifier, and the robot's stats. These copies have already drifted apart. They use different glyph names, set different fields, and build the robot's heart and hit points in different layouts. In the research tests the scaffolding hides the few lines that are actually about research. The tests should build these common parts one way so a fixture change is made once and each scene shows only what it is about.

The research scene builds everything itself at present. It makes a TextLibrary with an alphabet of letter sprites, a glyph prefab, an empty ItemLibrary, a msg bubble prefab and a note, the mouse and its cursors, an inventory of sq slots laid out from a corner at 100,-10,0, and a robot carrying Consume with alc, shot/heart and energy children. The surface and trade tests each have their own version of the same thing. They build the alphabet from &g sprites and differ in small ways: one adds a BoxCollider2D to sq, another sets notifyMessage.cmra, and one names the stats root "Stats" while research names it "robot". Nothing keeps these copies in line, and a fixture change needs the same edit in several places.

The shared fragments in the test runner class are Play.Letters, Play.Items, Play.Messages, Play.Inventory(corner), Play.Stats and Play.Info. I concatenate them in front of what is specific to research: the camera, the bubble prefab for notifyMessage.bubble, CodeSource, ScienceMenu and its nodes. I could pass options to a single scene builder instead. Small composable strings are simpler, though, because the surface test also needs Info and the trade test needs no Stats, and each class can just pick the parts it uses. Play.Items() is called with no names here, which yields an empty lib, the same as research has today.

The renames have consequences. The glyph prefab is now Letter, so the tech tree's CustomText must point at @Letter instead of @glyph. I also drop the explicit empty-Text sets, assuming CustomText starts out empty. That needs checking against CustomText's default. The stats root becomes Stats with children alc, health and energy, so the xp line becomes Stats.Consume.xp. I still need to check that no research assertion finds "robot" or "robot/..." by name. The scene also still sets note.notifyMessage.bubble and mouse.MouseItem.hold after the shared fragments. Those lines only work because Messages and Inventory create note and mouse under exactly those names.

There are some behavioural differences. The shared inventory adds a BoxCollider2D to sq and a mag prefab with a MagneticItem reference, which research never had. Messages sets cmra to "@Main Camera". Research creates only an object called Camera, so that reference is probably unused here, but it needs a look. Stats wires health.shotHit.heart to alc, where research had a separate heart under shot. Once Scene becomes a static readonly string built by concatenation, the order of the fields matters. Play has to be initialised before ResearchTests reads it. Because Play is a different class with its own static initialisation, that should hold.

For tests, the existing research cases should pass unchanged on the shared scene. That means the status with Fire done and the others not, experience spent from Stats.Consume.xp, and the science file written by SaveLoad. The fragments should also work together without name clashes, so a scene that combines Letters, Items, Inventory, Messages and Stats should load, and the surface and trade suites should still pass on the same pieces.